The competition-entry fragment's name and location change events carry misspelled German names, WettebwerbsNameWurdeGeandert and WettebewerbsOrtWurdeGeandert. The same kinds of slips appear elsewhere in the view interfaces, presenters and web service layer. They make the API awkward to search and easy to mistype. Every subscriber should use correctly spelled names, Wettbewerb and geaendert, and the existing behaviour must stay exactly as it is.

In this fragment, the AfterTextChanged handlers on _editTextWettbewerbName and _editTextOrt raise the two misspelled events with the current Name or Ort. The comment beside them says the presenter's own text assignments also raise these events. The fix is only a rename to WettbewerbsNameWurdeGeaendert and WettbewerbsOrtWurdeGeaendert. The null-conditional invoke, the payloads and the handler wiring stay as they are. I'm not adding old-name aliases. These are C# events on a view interface the fragment implements, so an alias would only keep the typo alive.

Because the events are interface members, the interface declarations and the presenter's += subscriptions to WettbewerbnameUeberpruefen and WettbewerbsOrtUeberpruefen have to be renamed at the same time, or the build breaks. It makes sense to clean up the related misspellings in the same pass: WebServiceErreigniseRegistrieren, VornameWurdeGeandert, ManschaftKurzValidierenAnfordern, ZurueckZurTeilnehmerHaupansicht, FocusAufStraseSetzen, Wettebwerbsdatum, and the web service event and method names. Any remaining references, such as other platforms or tests, still need a look. A test should confirm that editing either field still reaches the presenter's validation handler with the current text.